The ProcessoWCM page no longer compiles. It builds its whole layout in code, but the named controls it assigns and reads elsewhere in the class are not declared anywhere. It also pulls in a domain namespace that no longer resolves, and its list selection mode is ambiguous. The page needs to build again so the app, and anything that drives its pages, compiles.

The constructor-side builder assigns named views such as LVTarefa, StkControles, btnReordenar, TXTHierarquia, actLv, BtnNovo, loadingGrid and stackPopUpFrame, plus the page's self-reference, and other methods read them. Nothing in this partial class declares them, so they are probably left over from a generated XAML partial that no longer applies. I'll declare them as private fields at the top of the class with the control types the builder creates. CalleRoEditorRender is an Editor subclass in the CalleRo namespace, and SfListView comes from Syncfusion. I could reintroduce a XAML file instead, but the page is already built entirely in code, so declaring fields is the smaller fix.

The using for CalleRo.Domain.Model.Process doesn't resolve, so I'll drop it, as with the stale usings in other files. With both Xamarin.Forms and Syncfusion.ListView.XForms imported, the bare SelectionMode name is ambiguous. I'll fully qualify it to Syncfusion.ListView.XForms.SelectionMode.Multiple, because the list is an SfListView. The comment requires each field to be set before its child is added, so I'll keep the builder's order. A useful check is that the page constructs, the list allows multiple selection, and ItemTapped still fires on a row.